A CircularScale built with any of its parameter constructors draws nothing useful. The tick marks and the labels at the 7 o'clock and 5 o'clock positions are missing or in the wrong place, and the label colour is not set. A scale created from parameters should draw its ticks and labels correctly, in black by default, from the moment it is built.

All three parameter constructors set the fonts, precision and label lists, but none of them sets m_tickLabelColor, so labels probably draw with a default Color that shows nothing. The third constructor is in worse shape. It sets m_startPosition to 7 and m_stopPosition to 5, but never derives m_minAngle, m_maxAngle or m_range from them, and it never fills the default labels. Drawing therefore has no sweep and no label text to work with. The fix is to initialise the colour to black in all three constructors. In the third one, I compute m_minAngle and m_maxAngle as 30 degrees per clock position minus 90, which gives 120 and 60. The range is 360 minus the absolute gap between them, so the scale wraps through the top. After that I call UpdateLabels. I still need to check whether the first two constructors get angles and labels some other way.

A theory test should build the scale with each of the 5, 6 and 7 argument forms and draw it on a white bitmap. It should then assert that dark pixels appear at 120° and 60°, at the tick radius and at the label radius, so that the "0" and "10" labels and their ticks are pinned down.